The gender comments in the customization panel are misleading. They claim a literal value of 0 selects female, while the code compares against PlayerGender.Male. The local passed to SwitchItems is named as if it were the player's gender. The comments and names should describe what the code does, so readers don't misread which items get hidden.

During initialization, Panel_Customization reads customization value 0. It picks the gender opposite to that value: Female if the value equals PlayerGender.Male, otherwise Male. It then calls SwitchItems with it and false. The comment says "0 selects female", but the check is against the enum, not a literal. The variable is called gender even though it holds the gender the player did not pick. So a reader could easily think the player's own items are being switched off. I'll rename the local to otherGender and rewrite the comment to say that index 0 holds the gender and the other gender's items are hidden. The value passed to SwitchItems stays the same, so behavior doesn't change.

The same literal-number problem shows up in Panel_CustomizationBase. Two comments list "subcategories 5, 7, 8 and 10", while the conditions test ItemSubCategories.Chest, Pants, Shoes and Backpack. SwitchGender's comment says "0 switches to female", but it compares with PlayerGender.Male. I'll reword those comments in terms of the enum names so they can't drift from the values. Since only comments and a local name change, no new test is needed. A quick check that the opposite gender's items are still hidden on init is enough.